Loading the XML configuration file for the map extension opens a text reader that is never closed. The file handle can stay locked until garbage collection, and that can block edits or reloads of the file. Separately, the legend refresh runs before the check that the map window and its legend exist, so it can throw a null reference error. Both should be fixed.

In the XML parsing block I create an XmlTextReader over sXmlFilePath, set its XmlResolver to null, and pass it to XmlDocument.Load. The reader is never disposed, and an exception during Load leaves it open as well, so the underlying file stays open until finalization. The fix is to wrap the reader in a using block. The XmlDocument is created before the block so it is still available to the layer/button parsing that follows. The null resolver assignment has to remain inside the block, before Load, so external DTDs and entities are still not fetched. Load reads the whole document into memory, so disposing the reader right after it is fine.

In the refresh routine, _MapWindow.Legend.Refresh() runs before the guard that checks _MapWindow and _MapWindow.Legend for null. That guard shows nulls are expected, so the call dereferences before it checks. I move the call inside the guard, keeping it ahead of the TreeView node loop so expansion still reflects the new enabled state. Tests should confirm that the file can be reopened or deleted right after loading, including after a malformed file fails to parse, and that refreshing with no legend does nothing instead of throwing.